The territory map-plan export is being extended to support a new version whose output is built from the same scheme and boundary-plan helpers. Those helpers now need more information from callers. The existing DOCX export must keep producing the same document once they do, whether all parcels share one scheme or each gets its own.

In PrintTPBuildingDOCX the land-parcel schemes are printed in one of two ways. One is a single call to DOCX_PrintPositionDataMP covering all of arrObj. The other is a loop over Zus that prints one scheme per parcel, counting nom and clearing flseg after the first pass. After that, DOCX_PrintGeoBuildingDataMPConstruction prints the boundary plans. Both helpers are shared with the new version-8 printer, which passes an extra trailing bool to the scheme helper: true for the combined scheme and nom == Zus.Count in the loop. That flag is probably "this is the last scheme", which lets the helper decide whether something, likely a break, follows it. The boundary-plan helper also takes an extra string, which I still need to check.

Once the signatures change, this caller no longer compiles, so I update it to match. The single combined scheme is the only one, so it gets true. In the loop only the final parcel should get true, so I use nom == Zus.Count. nom is incremented before the call, so nom equals Zus.Count exactly on the last parcel. For the new string I pass "", on the assumption that an empty value keeps the current output; that assumption needs confirming in the helper. I could give the helpers default parameter values instead, but I prefer explicit arguments so that each caller states its intent. A test should check that the layout between and after schemes is unchanged, for a single parcel and for several.